Each test class keeps its own copy of the "find a __doPostBack link by its text and post back to it" logic, and the copies drift apart. The editing tests' copy drops any postback argument, puts the link text into the pattern unescaped, never checks the response status, and fails with an unhelpful index error when the link is missing. Clicking a link by its visible text should be one shared browser action used the same way everywhere. It should pass the link's real argument, fail clearly on a missing link or a non-200 answer, and let the editing tests read plainly.

In the editing tests, a private Shared function Link takes the browser, the link text and an optional index n. It runs a regex over b.Html that looks for __doPostBack(&#39;target&#39;,&#39;&#39;) followed by the rest of the anchor's opening tag, the text and </a>, and returns the captured target of the n-th match. Every call site then does b.PostBack(Link(...), ""). The pattern only accepts an empty postback argument. It splices the text straight into the regex without escaping or HTML-encoding it. If the link isn't there, the failure is an out-of-range index on the match collection, which says nothing about which link was missing. Nothing checks that the postback came back with a 200, so a server error only shows up as a confusing assertion further on.

The same idea is written out differently in the paging tests (a Click that scopes to a grid and asserts the status), in the sorting tests (SortBy), and in the browser's own LinkTarget, which scopes to a table row. That spread is the real problem. I'd rather put one Click on the browser that covers all of these cases than tighten this file's Link and leave the others as they are. Click takes the link text, an optional zero-based n, an optional control id that the postback target must start with (followed by "$"), an optional row cell text, and optional changes. It HTML-encodes and regex-escapes the text, captures both target and argument, throws an ArgumentException naming the link when fewer than n+1 match, and throws when StatusCode isn't 200. The other test files move onto it at the same time.

For this file the switch is mechanical. Link(b, "Add new record") with PostBack(..., "") becomes b.Click("Add new record"), and Link(b, "Edit", 1) becomes b.Click("Edit", 1). The index keeps its zero-based meaning, so the second and third Edit links stay the ones the assertions expect: employee 2, then the row edited with a bad date. Once no call site uses Link, I delete it. The Input, Value, Button, Changes and similar helpers stay. In AccessingCellsAndRows, the b.PostBack(orders, "", Changes(...)) call is a dropdown autopostback, not a link click, so it keeps calling PostBack directly.

There are a few edge cases to check. "Add new record", "Edit" and "Delete" contain no characters that HTML-encoding or escaping would change, so they still match. The new pattern requires [^&]* for the argument where the old one required it to be empty. That can only admit more links, so I should confirm that no page has an extra Edit or Delete link with a non-empty argument that would shift the n-th match. Those links would now also post their argument instead of "". None of these calls pass control or row, so the whole page is searched just as before.

There is a behaviour change in failures. A missing link now raises an ArgumentException with a readable message instead of an index error, and a non-200 answer throws at the click instead of later. A test that was passing while quietly receiving an error page would now fail. That is the point, but it may expose something.

The existing editing tests are the check. WebForm1's insert form, the ClientDelete row count and keys, the TemplateForm update and insert, UserControlAlternative's edited employee, ColumnTypes, and AccessingCellsAndRows should all keep passing unchanged through Click. That pins down that the n-th match and the posted target are the same as before.